Two test fixtures each set up the fake game server in their LogIn helper in the same way: they rewrite the shipped replies file for a free port and optionally swap a piece of its text. Both copies have to be kept in step by hand. One shared way to start that server is wanted, so tests behave alike and new tests don't copy it a third time.

Today LogIn in this fixture reads replies.json from AppContext.BaseDirectory and sets "wPort": 7100 to the free port. It replaces the from text with to when from is given, then writes the result to a temp file named after the port. It starts a Proc for GameServer with the port and file path and asserts that it prints "listening". Another fixture's LogIn has the same five lines. That is why System.IO is imported in both.

I'll move this into a static helper on Game, next to FreePort, taking the port and an optional from/to pair. It returns the started Proc, so each LogIn keeps its own m_Server and its own follow-up calls. I'm not pulling all of LogIn up, because the two differ after the server starts: one resets GData.PlayerParams and calls LoginTests.LogIn, the other calls LoginTests.PointAt. Behaviour must not change. from == null still means no swap, and the readiness assert still runs before the test goes on. Once that is done, both files drop using System.IO. The existing login tests that pass from/to should still pass as they do now.